Opening a slide show project fails when the file is read-only or is being read by another program. Opening should work in those cases, since only reading is needed. When a file truly cannot be read, for example because another program holds it exclusively, the app should show the usual "The file can not be opened" error and not crash.

Today `opendocument` opens the project with `File.Open(path, FileMode.Open)`. With no access given, that asks for read-write access, so a read-only file or one that another process already has open fails before deserialization starts. The call also sits outside the try block, and the catch only handles `SerializationException`. So an `IOException` or `UnauthorizedAccessException` from a locked or protected file escapes as an unhandled exception instead of the error dialog. I'll move the open inside the try and use `File.OpenRead`, since reading is all this code does. I'll widen the catch to `SerializationException`, `IOException` and `UnauthorizedAccessException`. I'm using an exception filter rather than a bare `catch (Exception)` so that real bugs still surface. Once the stream can be null when the open fails, the finally block must check for null before `Close()`. It probably still needs to run `setsettings` when `settings` is set.

The tests should cover both sides. Opening a saved project while another handle holds `File.OpenRead` on it must succeed and restore the images and back color. Opening a project held with `FileShare.None` must return null and show a third "Error" dialog alongside the missing-file and not-a-project cases, and it must leave no MDI children behind.